The smoke plume set up when content loads never gets properly started, so the rising smoke behind play does not work. Screens that read the second player's pad before any game begins find it unset. Both should work right after the splash screen.

In LoadContent I create smokePlume, give it a DrawOrder and add it to Components. The game runs Initialize on components only before LoadContent, so a component added here is never initialized. The plume probably never loads its settings or texture, and later puffs from the background code fail or draw nothing. The simplest fix is to call smokePlume.Initialize() myself, straight after adding it. Building the plume earlier, in the game's own Initialize, would also work, but that is a bigger move.

In Update, the branch that ends the splash sets isSplashDone and draws the menu. Nothing sets Controllers.controller2 there, so menu screens that read it before play probably hit a null. I will set it the same way single-player play does: a new controller on the pad after controller1's player index, using the next-index helper, which wraps from Four back to One. Controller1 must already be set by that point. I also need to fix the comment, because Start now claims the pad as controller 1, not A on controller 1. A test should check that smoke appears, and that controller2 is set and differs from controller1 once the splash ends.